The external protocol handler still selects the non‑metric speed unit through an old enum member, `SpeedValue.UnitType.imph`. This happens in three places: when it reads a four‑digit speed command, and when it answers the actual‑speed (193) and target‑speed (195) queries. The speed unit enum and the related control commands are being brought into line across the protocol code, and this file has to follow. Otherwise it will probably not build. When IsKmH is false, the handler should keep working in miles per hour, with the same four‑digit tenths format.

Whenever this handler converts between the wire format and a `SpeedValue`, it picks the unit with `this.IsKmH ? SpeedValue.UnitType.kmh : SpeedValue.UnitType.imph`. It does this in three places. The first builds an incoming target speed from `digits / 10.0`, then checks it against `MaxSpeed`, `MinSpeed` and the acceleration limits. The second and third, in the 193 and 195 branches, format `ActualSpeed` and `TargetSpeed` as `GetValue(...) * 10.0` with "0000" and send them after the 209 and 211 reply bytes. The kmh path is fine. The other path names `imph`, which is out of step with the unit naming being settled on across the protocols. Related files are moving to names such as `IncreaseSpeedBy0_1_mph` and `ProfileState.Stopped`.

The fix is only the unit reference. I switch all three sites to `SpeedValue.UnitType.mph` and leave the ternary, the divide and multiply by ten, the byte layout and the limit checks as they are. I don't want to pull the unit choice into a shared helper right now; three inline uses are clear enough, and keeping the edit narrow makes it easy to check. Before I do it, I need to confirm that `SpeedValue.UnitType` really has an `mph` member with the meaning `imph` used to have. If `imph` was a separate unit rather than a plain rename, the numbers on the wire would change. I also search the rest of the project for any other use of `imph`.

A test should fix the round trip with IsKmH false. Parsing "0125" should give 12.5 in mph, and the 193 and 195 replies should encode a known mph speed as four tenths digits. With IsKmH true, the output must stay the same as today.